The rebirth countdown label keeps counting after its window is closed. Once the panel is released, the repeating once-per-second tick still updates the label. The countdown should stop for good when the panel is released, so a closed window stops counting.

Today the designer starts a repeating one-second `TimeCallBack` with `m_aLabel` as its target. The comment says the tick repeats until Close. But Close goes through the panel's Release, which probably only stops timers whose target is the panel itself. A timer keyed to the label outlives the release, and `DelegateNormalCallBack` keeps counting down after the window is gone. I could add explicit cancellation for the label target in the release path. Making the panel itself the timer's target is simpler: it puts the timer under whatever cleanup Release already does. I will fix the comment to match.

The test cannot call Open(5), because opening the window needs the game's UI manager. Instead it sets `m_cdTime` to 5 by reflection, then calls Init and ShowFinished. It runs the engine loop for 15 steps, which the test treats as past the count's first second. Then it calls Release, runs 30 more steps, and asserts the label still reads "4". That shows one tick happened and none came after the release.